The chunk-loader script is hard to read and maintain. Its locals are named temp, temp2 through temp9, TEMP2, z, y, z2, j2 and guy. Several are declared and then set to the same value twice, and one name, z, means a zone index in one method and a fractional zone value in another. Anyone changing how chunks are placed has to trace each throwaway variable to learn what it holds. I want the script's names to say what each value is: zone, chunk, button, clone, position. The game must behave exactly as it does now.

Right now Start builds a pool of clones for each prefab and ground tiles for each zone. It parks them at z = -6000 and counts down from there using a Vector3 named temp. The nested loops name their clones temp6, and the menu buttons are temp2, temp5, temp8 and temp7. The zone and chunk loops use z and y, each declared, set to 0, set to 0 again, and then used by a for loop with an empty initializer. ChooseChunkLoad copies its num parameter into z2 and indexes zone with a float named guy that is always 0. The other placement method uses a float z for the drawn-chunk ratio that later becomes the zone. The reset code calls its loop variables clone, clone1 and TEMP2. None of this is wrong, but none of it explains itself.

No logic is broken. The problem is naming, plus some dead statements: int temp3 = 0 followed by temp3 = 0, and the duplicated z = 0 and y = 0. Those can go, because each value is written once before it is read. Where a literal passes through a temporary, such as 40 for the credits button x, 0 for the play button z, and -6000 in the asteroid reset, I can assign the literal directly. The same goes for folding int temp4 = locz + dist into position.z = locz + dist. The int-to-float conversion gives the same result either way.

In the placement loops I could collapse the three read-modify-write steps on each clone into one position update. I won't. BroadcastMessage("Right") or "Left" runs between the x write and the y write, and its receivers may move the object. So I reuse a single position variable but re-read transform.position before each axis write, as the code does now. I also leave the extra Right broadcast before the flip, the ring-order reuse through objsCounts, and the zone-0 reading in ChooseChunkLoad where they are. The comment about guy gets updated to say zone instead.

Scoping needs care. Start now has an int zone loop variable and an int chunk loop variable. ChooseChunkLoad gets a chunk parameter and a float zone local. The other method has its own float zone. These sit in separate methods, so they don't collide. Inside each method I declare position once at the top and assign it in the loops. I need to make sure nothing else in those methods already declares position, and the compiler will confirm that. Renaming the ChooseChunkLoad parameter from num to chunk keeps the method name and signature, so callers and any SendMessage lookups by name still work. I should still check that no caller passes it by named argument. The asteroid loop's unused iteration variable becomes placeholder, and its counter becomes slot. The loop's shape stays the same.

Nothing outside this file should need to change. The comments that mention z in the chunk-draw explanation should say zone, so the prose matches the code.

For verification, the build must compile cleanly. A play-mode check should then show the same results as before: clones parked one unit apart starting at -6000, the play button at z 0, the credits button at x 40, and chunks placed at dist offsets with the same flip and zone choices. After a reset, asteroids should be back at -6000 and clones should step down from -6000. Comparing the printed zone and chunk log lines against the current build for a fixed random seed would show that the refactor changes nothing.